Checking a program in the found-applications list, while the third tab is selected, should move it to the monitored list. Today this fails because the item is removed while the check is still being handled. Adding programs to monitoring needs to work reliably.

In the lst_AppList ItemCheck handler, when TabControl1.SelectedIndex is 2 and the item's Tag is not already listed, the code adds a Clone of the item to lst_Monitored and then calls Remove on the original right away. The ListView raises ItemCheck before it has finished changing the item's check state, and it keeps working with that item afterwards. So removing the item inside the handler leaves the list acting on an item it no longer holds, and it fails. I could rework the handler to use ItemChecked, but that changes when the logic fires and would touch the already-listed message path. The smaller fix is to keep everything as it is and push only the Remove back onto the message queue with BeginInvoke. The clone and the message box stay synchronous, so the item appears in lst_Monitored immediately.

One detail matters here. AddressOf lst_AppList.Items(e.Index).Remove resolves the item when the delegate is created, not when it runs. That binds the right item even if the indexes shift before the queued call executes. The Refresh that follows now runs before the item is gone. That is harmless, and a later repaint picks up the removal. A test should check a found item, pump messages, and then assert three things: no exception, the program is present in lst_Monitored, and it is absent from lst_AppList. The test helpers' AddProgram with Application.DoEvents fits this.